Building a document calculation service for a given VAT date always forces one fixed VAT calculation method, so the document's date never chooses between the rounded and the exact coefficient. The date should decide when nothing explicit is chosen, so that VAT amounts come out right for each locale and period.

Today CreateDocumentCalculationService(DateTime documentVatDate) resolves the service from the container and passes VatCalculationMethodEnum.ByDocument, together with the date, into VatCalculationMethodDeterminingInfo.Create. A hard-coded method means the date carried alongside it probably never gets the chance to pick the method. The enum is being reworked so that Unknown means "no explicit choice" and RoundedCoefficient and ExactCoefficient name the two real methods. Passing Unknown here hands the decision to the determining logic. I prefer that to working out the method from the date inside this factory, which would repeat locale-specific rules that belong with the determining info. The doc comment changes to say this, and it keeps the warning that a singleton registration re-initializes the shared instance for every holder.

The XML serializer has to follow the renamed values: Unknown writes no element, and the two coefficient values map to their existing text. Other uses of the old names still need a look. A test should use a document that asks for the rounded coefficient on a 2024 tax date. It should check that the Czech service switches to the exact coefficient while the Slovak one keeps the rounded one, with the expected VAT and tax base for each.